Log file paths are built by gluing the folder and file name together with a hard-coded backslash. On a non-Windows system, or when the configured log folder already ends in a separator, the files end up with odd names or doubled separators. Log paths should follow the platform's own path rules.

Right now the Path property formats the manager's LogPath and LogName with a literal backslash between them. The two write methods then format the daily file name, LogName plus a yyyyMMdd date and ".log", onto that with another literal backslash. Where the backslash is not the directory separator, the result is a single file name containing backslashes rather than a nested folder. Also, a LogPath that already ends with a separator gets a doubled one. I'll switch both places to System.IO.Path.Combine. Path.Combine joins with the platform separator and does not add a second one when the first part already ends with one. I have to write it fully qualified because the class's own Path property hides the System.IO type. The file-name part keeps its format, only the joining changes. Path is still read on every call, so a change to the manager's LogPath still applies to the next write.

One edge case: if LogName were rooted, Path.Combine would drop the folder. That is probably not a real case, but worth a look. A test should write a log entry and check that the file appears at Combine(LogPath, LogName, name_date.log), and that this also holds when LogPath ends with a separator.